The scanner page misbehaves after you leave it and come back. The shutter half-press keeps acting for earlier visits, so it can try to focus a camera that has already been disposed, and the page still counts as initialized after its camera is gone. If camera start-up fails, the error message may not appear, because start-up is reported off the UI thread. Scanned text containing characters such as "&", "#" or "+" also reaches the main page search box cut short or altered. Each visit should start cleanly, errors should show, and scanned text should arrive intact.

Today the page subscribes to the static CameraButtons.ShutterKeyHalfPressed with a lambda that calls _photoCamera.Focus(). A lambda can't be detached later, and OnNavigatedFrom only detaches the _photoCamera handlers before disposing it. Because CameraButtons is static, every visit adds another subscription. After navigating away, a half-press still calls Focus on a disposed camera, and on a return visit it fires once for every visit so far. I'll move the body into a named method, OnShutterKeyHalfPressed. Then OnNavigatedFrom can remove it with a matching EventHandler, since delegates built from the same method and target compare equal. I'll put the removal at the top of the try, so it runs no matter which branch follows. After _photoCamera.Dispose() I'll also set _isInitialized back to false, so the flag no longer claims a disposed camera is ready and the next OnNavigatedTo really starts fresh.

The Initialized handler runs off the UI thread. Its catch calls MessageBox.Show directly, which probably fails there or is lost, so the user never learns why scanning won't start. I'll send the message through Dispatcher.BeginInvoke instead.

For a decoded result that is not a link, the page builds "/MainPage.xaml?query=" plus _result.ToString() with no escaping. An "&" or "#" in the scanned text splits or cuts off the query, and a "+" may turn into a space. Wrapping it in Uri.EscapeDataString fixes this. It is the same change being made to the other navigations that carry a query string. I still need to check that the main page reads the query value unescaped, so the search box shows the original text.

A test should cover three things. First, after leaving the page and coming back, one half-press causes one focus. Second, after leaving, a half-press does not touch the old camera. Third, a scanned string containing "&", "#" and "+" arrives unchanged in the main page's query.